Clicking UNDO LAST CARD sometimes reports the wrong card: the confirmation names the card that is still in the hand, not the one just taken away. The message should always name the card actually removed, so the player can trust what the button did.

The undo handler calls Request(Act.Undo, ...) first and only afterwards reads targets[0].data.currentCards to build the "- NAME" message. The comment says the last card "is removed next", which assumes the request has not acted yet. If Request applies the undo right away, which is probably the case in a local or host session, the list has already shrunk. The lookup then lands on the card before it. With a single card it would index at -1 and throw instead of returning a message. The fix is to build the whole message, both the single-player name and "- EVERYONE'S LAST CARD" for several targets, before sending the request, and then return it. That keeps the message independent of when the removal happens. I prefer this to copying the list or guessing at timing.

The existing test undid the random card but never checked the message it showed. I'll extend it: disable Fireball so the random card must differ, record the name of the newest card, undo, and assert the screen shows "- " plus that name in capitals. The hand should still end as "Big Bullet,Fireball".